Move the workspace localization DI registration over to the `IF.AI.Assistant` root namespace. The rest of the assistant code, including consent, security and localization types, is being renamed off `IF.Assistant`. Until this file follows, it sits in the old namespace, imports namespaces that no longer exist, and logs the consent key under an outdated category name.

This file holds the `WorkspaceLocalizationServiceExtensions` DI surface for SP-066. It lives in `IF.Assistant.Core.Localization`. It imports the consent abstractions, autonomous agents, core consent and security namespaces under the `IF.Assistant` prefix. When it builds the `AuthenticatedConsentStore` it asks `ConsentKeyProvider.GetOrCreateKey` for the key, and it passes a logger created under the category "IF.Assistant.SP066.ConsentKey". The related types, such as `ConsentKeyProvider` and `AuthenticatedConsentStore` in `IF.AI.Assistant.Core.Security`, now sit under `IF.AI.Assistant`. So the old usings would no longer resolve, and hosts that import the new localization namespace would not find these extensions.

The fix is a mechanical rename: update the file-scoped namespace, the four `using` directives, and the logger category string, all to the `IF.AI.Assistant` prefix. I also rename the category, not only the code symbols, so log filters line up with the rest of the renamed code. Anyone filtering on the old category will need to update it. Nothing about the registration logic or the consent file name changes. Host projects and tests that import `IF.Assistant.Core.Localization` probably still need a look. A build of the solution plus an existing test that resolves the localization services from a container should confirm the wiring still works.